Entries read from the classic Windows event logs come out in a different shape from the event-viewer items used elsewhere in the app. They lack the machine name and record number, and they carry the raw entry type instead of a proper event level. They should be built in the shared item shape so that every view treats every event the same way.

Right now CreateEventViewerItem fills EventViewerItem from an EventLogEntry using category, eventInstanceId, a severity that is the raw EventLogEntryType, source, message, dateTime and logName. The item type is now shared with the VelsaVel.Services.WindowsEventLog code. Its constructor wants machine, logName, source, taskCategory, eventId, recordId, level, formattedMessage and created. So I map MachineName, Category, InstanceId, Index, Message and TimeGenerated onto those parameters, and I import that namespace.

The level is the only part that needs real thought. EventLogEntryType does not line up with the new EventLevel enum, whose values are the log's own level numbers, so a plain cast would be wrong. I add a small ToEventLevel switch: Error maps to Error, Warning to Warning, and everything else to Informational. That covers Information, the audit success and failure types, and any undefined value. Since nothing sensible produces Critical or Verbose here, they are never used. I alias EventLevel explicitly, because another type with that name may be in scope. A test should check each entry type's mapping, including the audit types, and check that the record id and machine name carry through.